The button and combo-box handlers in this code-behind are harder to read than they should be. They call ToString on values that are already strings. Some declare a local variable only to use it once on the next line. The help handlers set a path to an empty string and then overwrite it straight away. In the command-line key handler, the value that QueryChannel returns is stored under a name that suggests the combo box's name, which it is not. I want these handlers tidied so they read clearly, with no change in behaviour.

Every button and combo-box handler here starts the same way. It casts the sender to a Button or ComboBox, reads its Name and calls ToString on it, then hands that name to displayMethods.QueryChannel, which works out a channel and a second string. Name is already a string, so ToString adds nothing. In btnAbortLoop_Click and the handler after it, the cast goes into a local btnWriteRead that is used exactly once. AutoSeqHelp_Click and HelpContents_Click both declare sHelpFile as an empty string and assign the .chm path on the next line. None of this is wrong, but it is noise around logic that is small to begin with.

The one change that carries real meaning is in comboCmdLine_PreviewKeyDown. The handler already holds the combo's own name in sName. It then receives QueryChannel's second output into a variable called sComboName and passes that on to WriteReadCommands. That name is misleading, because it suggests the value is the combo's name. I am renaming it to sModule, since it is probably the module or target string that QueryChannel derives from the control name. The prefix check for "s" still reads sName, the actual control name, and that stays as it is. Keeping the two variables clearly apart is the point of the rename.

I am keeping the fixes small rather than factoring the repeated sender-to-channel pattern into a shared helper. Each handler builds its own displayMethods and procCommands objects, and a helper would widen the change past what is needed for readability. For the same reason, in the abort-loop handler and the one after it I inline the cast as (sender as Button).Name rather than restructure anything. The same kind of tidying is happening in neighbouring files, such as menu and button handlers and the bank and state text parsing, so this file should match their style.

Behaviour should not move. If the sender is not a Button, the as cast still gives null and reading Name still throws, just as before. In the handlers where I collapse the help path, it is the same literal as before, and each call still receives its page or default. A test, or a careful manual pass, should confirm three things. Each button and combo still resolves to the same channel and second string through QueryChannel. Pressing Return in a command combo still sends with the right module and the right "s" prefix choice. Both help menu items still open the same file at the same page.